Several helpers in this view model produce wrong output. Durations over a day lose their day part, zero minutes or seconds inside a time are dropped, and short millisecond values lose their leading zeros, so 1.005 s shows as 1.5. Saving as JPEG overwrites an existing file instead of picking a new name as other formats do. Non-square images are built with width and height swapped. A failed image conversion shows its error and then carries on with a bad object. I want correct, unambiguous time strings, no silent overwrites, correct image dimensions, and failed conversions that stop cleanly.

The time formatters all build their string from a DateTime made by adding the TimeSpan to DateTime.MinValue, then format it with "H:m:s" or "H:m:s:fff". H is the hour of the day, so anything of 24 hours or more wraps and the day count is lost. A 25-hour exposure series comes out as one hour. I'll take the hour field from (int)ts.TotalHours and keep formatting only minutes, seconds and milliseconds from the DateTime. The hour field then becomes an unbounded count, and the doc comment that promises "1d 3h 5m 10s" is replaced with what the function actually produces.

The second problem in the same functions is how zero fields are skipped. Each field is added only when it is not "0", and the unit symbol comes from the first field shown. So 1 hour, 0 minutes, 5 seconds gives "1:5" marked "h", which reads as one hour five minutes. I'll keep skipping leading zeros, but once something is already in result, every lower field is written even when it is zero. In the seconds-based and milliseconds-based versions this means the minutes and seconds checks also test result != "". The hour check stays as it is, so a short time still starts at its first non-zero unit. There is probably now a trailing zero field for round values, and how the closing separator is handled still needs a look.

The milliseconds suffix is appended with Convert.ToString, which drops leading zeros, so 5 ms becomes ".5". Formatting with "000" fixes both places. It only applies when milliseconds > 0, which stays unchanged.

In the save path, the first branch writes a JPEG whenever the format is ".jpg", even if strFileName already exists. The other formats go through the loop that keeps generating names while File.Exists is true, and then save to the new name. I'll make the JPEG branch apply only when the file does not exist. Inside the unique-name path, ".jpg" is saved with SaveImageAsJPEG and not through SaveImageFile, so the metadata handling stays consistent. The exact branch structure around the loop deserves a second read to be sure JPEG actually reaches it.

The bitmap conversion builds a System.Drawing.Size as (imageHeight, imageWidth), but the constructor takes width first, so non-square images get the wrong dimensions. I'll swap the arguments. In both conversion helpers, the catch shows a MessageBox and then falls through to code that uses the half-built result, for example setting newImage.Data.MaxValue. Returning null right after the message stops that. Every caller of these helpers then has to handle a null return, and I still need to check them. This matches the application loader, which now nulls a failed app so it is skipped instead of half-added.

Tests should cover these cases. 90000 seconds formats with 25 hours. 3605 seconds keeps its zero minutes. 5 ms renders as ".005". A non-square buffer produces an image of width by height. Saving a JPEG twice to the same name leaves two files. A forced conversion failure returns null without throwing afterwards.